A few statements in this file end with a doubled semicolon: two `info.Arguments` assignments in the firmware-flashing branch and the register selection in `GetDelatPaAlarm`. They compile, but the stray empty statements look like typos, clutter reviews, and can trigger analyzer or style warnings. Please clean them up so each of these statements ends with a single semicolon, with no change in behaviour.

Right now, when the board's CID is neither 26006 nor 26007 (not CA), the code builds the argument string for the external flashing process with the app file (-p) and the EEPROM file (-x). Otherwise it passes only the app file. In `GetDelatPaAlarm`, it picks register 40104 for flow 1 and 40105 otherwise. Each of these three statements ends in ";;". The C# compiler treats the second semicolon as an empty statement, so nothing happens at runtime. It is just noise and may raise a "possible mistaken empty statement" style warning.

The fix is to drop the extra semicolon on those three lines and touch nothing else. The format strings, arguments, CID condition and register numbers stay exactly as they are. I considered a wider reformat or refactor of the duplicated format strings, but that would mix a behavioural review into a purely cosmetic cleanup, so I am leaving it alone. It would be worth searching the rest of the project for other ";;" occurrences, though this request is limited to this file. No new test is needed because behaviour is unchanged. A clean build with no new warnings is the check.